Every graphic area view model has to write out its own ImageId and GetIdentifiable, even though nearly all of them build the cache id the same way and areas with no identifiable (images, action fields) just return null. I want this shared behaviour defined once in the base class, so that new area types get it for free and existing ones cannot drift apart.

Today GraphicBaseViewModel declares ImageId and GetIdentifiable as abstract, so each subclass supplies its own version. The base class already has abstract GetIdentifierId, documented as returning the shown identifiable's id or null, and it probably has GetBaseImageId too. That suggests most subclasses write ImageId as the base id joined to the identifier id. I'll make ImageId virtual, returning GetBaseImageId() + GetIdentifierId(). Because C# string concatenation treats null as empty, areas without an identifiable get just the base id. GetIdentifiable becomes virtual and returns null by default, and only areas that actually show something override it.

I'm keeping both members virtual rather than sealed, because an area with an unusual cache key still needs to be able to override ImageId. I also need to go through the subclasses: remove the overrides that now match the default, and change any that compose the id in a different order or with a separator, or keep them as deliberate overrides. A test should check that ImageId is the base id followed by the identifier id, that it equals the base id alone when GetIdentifierId is null, and that GetIdentifiable is null by default.